Several obstacle and effect scripts use throwaway local names like `a` and `go` for values that mean something specific: a starting Y position, a distance to the trigger point, a spawned sound source, a found dragon object. This makes the trigger and animation logic hard to follow and easy to misread. The request is to give these variables descriptive names across the affected scripts. Behaviour should stay exactly as it is.

In NewObstacle, two bobbing animations read `transform.localPosition.y` into a local called `a`. One is in the branch for objects named "dun" or "zone", and the other is in `PropDunAndZone`. Each then starts a yoyo tween with DOLocalMoveY, using different offsets and durations. In `FixedUpdate`, when `isLrgo` and `isCam` are set, `a` holds the camera-to-obstacle height difference. If a "role" object exists, `a` is overwritten with role y minus (obstacle y + 3.5) plus 5, and the sound trigger fires when `a < 5`. The same `a` name is used for two unrelated meanings, which is the readability problem. I'll use `posY` for the cached height and `length` for the trigger distance.

ThunderParticle uses the identical distance check, so it also gets `length`. That keeps the two triggers reading the same way, which matters because the comments already cross-reference them. In Egg, the found "role/dragon" object becomes `dragon`. In Dragon and WaterFallMusic, the instantiated AudioSource becomes `music`. For WaterFallMusic it is a private field, so I should check that nothing else in that class still refers to `go`. This is a pure rename: the offsets, durations, loop settings, the threshold of 5 and the 3.5 offset all stay unchanged. I'm not adding a test, since nothing observable changes. Compiling the project, and a quick play-through checking that the bobbing and the proximity sounds still behave as before, is enough.